On the pallet-binding screen, once a pallet has been scanned and loaded, scanning a different pallet code does nothing. The scan is silently ignored, so operators cannot switch to another pallet mid-session without some other workaround. A pallet scan should be handled the same way at any step. It should be rejected with the usual messages on a timeout, a service error or a full pallet. Otherwise the new pallet's server data should load and it should become the current pallet, so operators can move between pallets freely.

Today the pallet branch of the scan handler only acts when `order == 0`. Inside that guard it calls `QueryTrayMaterialFull` with the trimmed code and the login area. It shows a message and clears `txt_scan` for -2 (timeout), -1 (service error) and 1 (full). Otherwise it calls `show_query_tray`, and only on success sets `lb_tray_code`, `m_tray_code` and `order = 1`. Once `order` is 1 or beyond, a pallet scan falls through the guard and nothing happens, with no message. That is why switching pallets fails.

I could reset `order` to 0 elsewhere, for example through a separate "change pallet" action, but that adds a step for the operator. Dropping the guard is simpler: the checks and the load are already self-contained and already decide whether the pallet becomes current. I'll lift the body out one level and keep the same messages, the same early returns and the same success handling.

Edge cases follow from the existing flow. If the new pallet is full or the query fails, we return before touching `m_tray_code`, so the previous pallet and `order` stay as they were. If `show_query_tray` returns false, the scan text is left in place and the current pallet is unchanged. I still need to check whether `show_query_tray` clears or overwrites the displayed list before it fails. I also need to check whether any per-pallet state kept at later steps should be reset when the pallet changes. Rescanning the current pallet now simply reloads it. A test should pin down several cases: switching from a loaded pallet to a valid one updates the label and `m_tray_code`, a full or failing second pallet leaves the first one current, and the first scan at step 0 behaves as before.